Several manager classes have small redundancies that make the code noisier than it needs to be: a dictionary created twice in a row, boolean flags computed through ternaries that just yield true or false, needless string conversions, and leftover unused locals. Tidy these up across the Welvivia managers so the code reads cleanly. The cleanup must not change any behaviour, saved data or error messages.

In this file, the block that updates bizgazecrm_organizations builds parms as a new Dictionary and then immediately assigns another new Dictionary to it. The second allocation does nothing. Three EntityOptions initialisers also compute IsNewEntity with ternaries: addressInfo.Result.Count == 0 ? true : false, managerInfo.Result != null ? false : true, and usercurrencyId == 0 ? true : false. Each of these is just a boolean expression wrapped in a conditional. I'll drop the duplicate assignment and use the comparisons directly. For the manager case I'll write managerInfo.Result == null rather than negating the != form, so all three read as "is new when X". The truth tables are identical, so the new-versus-update decision for contactaddress, managers and usercurrencies stays the same.

The same pass covers sibling managers. In them I'll switch JsonSerializer.Deserialize calls to the generic overloads in place of the typeof-plus-cast form. I'll also drop ToString on values that are already strings, remove unused locals such as PriceValuesInfo, an unused form manager resolution and the data2 alias, and pass _sql without ToString. That last one probably depends on _sql already being a string, which I should confirm. No new tests are strictly needed. The existing save paths for new and existing addresses, managers and currencies should still pick insert versus update the same way.